The rank scene test does not reach the rank page the way a player does. It calls the lobby's change-to-rank method directly, then forces the RankLoad phase change that MainMenuEnd would make once its page animation ends, because that path could not run before. It should now enter the rank page by tapping the main page's Rank button and let the lobby move through its own phases. It should also confirm that leaving the rank page lands back on the main menu, so the full round trip is covered.

Right now the rank test calls Lobby.ChangePhaseToRankFromMainMenu. It waits for m_NextPhase to become RankLoad and for SocketNetManager's AskLeaderboardRankingReaction queue to empty. After checking the leaderboard data in DataCenter, it calls ChangePhase(RankLoad, true, true) itself, with a comment saying this stands in for what MainMenuEnd does. So the test never runs the real button-to-phase path. The main page animation and MainMenuEnd's own change go untested.

The lobby tests already have a Tap helper that presses and releases a UIMainPageButton for a given PageList. I'll make it internal so this file and the social tests can share it, rather than copying it here. With a real tap, the lobby should go through MainMenuEnd, RankLoad and Rank by itself. So I wait only for m_CurrentPhase to reach Rank, with a 20-second limit because the animation now counts. By the time Rank is current, the ranking data should be loaded, so the DataCenter checks can run after that wait and the intermediate wait can go. That ordering is probably safe, but it depends on RankLoad finishing the leaderboard requests before moving to Rank, and I should check that.

On leaving, panel.GoToMainMenu still puts the lobby in RankEnd straight away. The test should also pin down that it then reaches MainMenu, which proves the exit animation path completes. The social tests' community helper has the same manual phase forcing and their Facebook-binding test calls the change-to-community method directly, so they should switch to tapping the Community button too, and their class summary should stop describing the workaround.